RailRoute has some small readability nits that make it harder to read than it needs to be. The serialization loop stores each node in a temporary it uses only once. The junction split puts splitPoint into a redundant local. The junction merge stores the other route in a local with a leading underscore, which reads like a field. The cleanup should change no behaviour.

Three spots in RailRoute bother me, and all are cosmetic. In the serialization loop, the result of listNode.Value.Serialize() goes into a Hashtable local named node, which is then added straight to nodeList. In the split logic, splitPoint is copied into newPos only so it can be passed to the JunctionRailNode constructor. In the merge path, the following node's route is cached as _route. That underscore prefix reads like a member field. The name also says nothing about which route it is, next to the this-route call to AddListNode in the same loop.

I'll inline the first two and rename the third to followingRoute. That name matches the comment above it, which says it is taken before the origin is removed. The capture has to stay before RemoveNode(originNode.GetLink()), so I keep the local rather than reading originNode.Junction.FollowingNode.Route again inside the loop. Keeping it also avoids depending on whether that lookup still returns the same route after the removal. Everything here is local to the file, so nothing else needs to change. Existing tests for serialization, splitting and merging should keep passing as they are. No new test is needed, since behaviour is identical.